Splitting text on delimiters breaks when a delimiter holds regex metacharacters other than backslashes or parentheses, such as "|", ".", "[" or "+": the pattern is wrong or fails to build. Separately, the hex hash string is ambiguous and varies in length. Both helpers should give correct, predictable output.

Today the delimiter-pattern builder escapes by hand. It doubles backslashes and puts a backslash before "(" and ")", then wraps each delimiter in a non-capturing group and joins the groups with "|". Every other metacharacter passes through raw. A "." matches any character, a "|" splits the alternation, and an unbalanced "[" makes the pattern fail to build. Rather than extend the hand-written replacements, I'll use Regex.Escape. It covers the full set of metacharacters and whitespace, and the non-capturing group stays as it is.

The hash helper formats each byte with "{0:x}", which drops the leading zero. Byte 0x0A becomes "a", so distinct digests can give the same string and the length depends on the input. "{0:x2}" always gives two digits per byte. The maxCharacters bound still counts bytes, not output characters, which I'll flag to check. Anything that stored or compared old hashes will now see different values and probably needs review. Tests should pin splitting on ".", "|" and "[" and a hash containing a byte below 0x10.